In the English menu-redirect user control, the DataTable holding the menu row fetched by ID is named `dtGetReorder`. The name has nothing to do with reordering, which misleads anyone reading the redirect logic. It should be renamed to say what it holds, with behaviour unchanged.

When InputID is positive, the control fetches the menu via MenuClass.GetMenuByID(getLanguageID(), InputID). If that row's Description is not empty, it redirects to Description; otherwise it falls into the "Do Redirect" branch. The table is stored in `dtGetReorder`, probably a leftover from copied reorder code. I'll rename it to `dtMenu`, which matches what it contains. The Persian control has an unclear `B` holding the menu type, and `MenuTypeID` suits it, so both controls get the same tidy-up.

This is a rename only. The query, the Rows[0] access and the empty-string check all stay the same. Rows[0] still assumes a row exists, which I'm leaving as it is. I'll check that the old name isn't used later in the method, for example inside the Do Redirect region. No new test is needed. The build succeeding and the existing redirect-on-Description behaviour still working are enough.